The exception log entries report the wrong location. Function name, namespace and line number all describe the logging code itself instead of the place where the exception was thrown. The namespace field even shows the StackFrame type name. Logs should point to the method, namespace and line where the error happened, so failures can be traced.

Right now the frame comes from instStackTrace.GetFrame(0). That trace is probably built at the logging site, so frame 0 is the handler and not the throw point. NamespaceName uses sFrame.GetType().FullName, which always gives the StackFrame class name. FileLine reads frame 0 of the same local trace. Also, ex.StackTrace.ToString() throws if StackTrace is null, for example when an exception was created but never thrown.

I'll build the trace from the exception itself with file info, new StackTrace(ex, true). Frame 0 of that trace is the throwing method. If it has no frames, I fall back to the local frame. The namespace should come from the method's DeclaringType. FileLine should reuse sFrame so it always matches the reported method. I'll null-coalesce ex.StackTrace to an empty string.

One edge case stays open: DeclaringType can be null for dynamic methods. The line number is 0 without PDBs. A test should throw inside a known method and check that the logged name, namespace and line refer to it.